The device enumeration and the transfer-timeout setter in our USB wrapper ignore failures from the native library. If listing devices fails, we carry on with a garbage count. If a device lock fails, we still query and unlock the device as though we held it, and the lock error is overwritten. Setting the timeout on a device we couldn't lock silently does nothing useful. These failures should surface instead: enumeration should stop with an error when the list call fails, a device whose lock fails should be handled like a failed query, and the timeout setter should throw when it cannot lock.

Right now the enumeration method calls ListAllDevices and ignores its return value before looping up to numDevs. Inside the loop it assigns the result of DevLock to csaErr and then immediately overwrites csaErr with GetDevInfo's result, and it always calls DevUnlock. The comment even says lock results are ignored. The same pattern repeats for the DevicePath query. So a failed lock is invisible: we query a device we don't own and unlock a lock we never took. The timeout property setter also discards DevLock's result before calling SetXferTimeout and DevUnlock.

For the list call, I'll throw the same "CsaErr: " exception style when the result isn't Success, because a failed list makes numDevs untrustworthy. In the loop I'd rather not add a separate error path. I'll only call GetDevInfo and DevUnlock when the lock succeeded, and otherwise let csaErr keep the lock error. The existing checks after the query then handle it. DeviceNotFound is treated as a skip, and the other branches behave as they already do for a failed query. Only the query and its unlock go under the guard. The DevicePath query gets the same guard, and the existing Success check after it then decides whether the path is added. The lock-failed case means IsBlackListed stays at its empty initial value, but the checks on csaErr run before any Convert.ToBoolean, so that should be fine. I still need to confirm the non-Success branch doesn't convert it. The comment above the first lock also needs rewriting to describe the new behaviour. In the setter, throwing is the only sensible option, since a property setter has no return value.

Tests should check three things. A failing ListAllDevices throws. A lock failure returning DeviceNotFound skips the device without calling GetDevInfo or DevUnlock. A lock failure in the setter throws and never calls SetXferTimeout.